JSON wrapper model classes throw when they are turned into a string, for example in logging, debugging, or string interpolation. Their typed properties throw on every access, and the inherited ToString reads them. These wrappers should produce their wrapped JSON text as their string form.

The wrapper, VcenterHostHardwareDirectPathDevicesInfoJsonWrapper, overrides each typed property, such as ConfigurableModes, so that it throws NotSupportedException on get and set. It also keeps the raw JSON in _jsonString and exposes it through GetJson. The class overrides Equals and GetHashCode because the base versions read the properties. ToString was left alone, so the base ToString reads a throwing property and blows up. The fix is a ToString override that returns _jsonString, the same value GetJson gives. Any other string form would be invented, and the JSON is the only real content a wrapper holds.

The same gap exists in the sibling wrapper classes, so each of them gets the same override. Their doc comments currently say ToString throws or cannot be used, and those comments need correcting. A test should build a wrapper from a JSON string and check that ToString returns exactly that string without throwing. It should also check that string interpolation of the wrapper gives the same result.